The EEPROM image size limit and the ADAU1701 program RAM start address are typed as bare numbers in the image loader and the boot read-back check. The capture parser and the stream builder repeat them too. If one copy drifts, the read-back compares against the wrong region. Each value should be defined once and shared.

The image loader refuses anything with `img.Length < 1 || img.Length > 65536`, so 65536 bytes passes and 65537 does not. The boot check reads `expected.Length` bytes with `Adau1701.ReadSplit` starting at the literal 0x0400. The capture parser matches "Program Data" at the same address and treats `address < 0x0400` as ParamRAM. Nothing ties these copies together except the comments. I'll use `Eeprom.AddressSpace` for the size bound, `Adau1701.ParamEnd` for the 0x0400 start, and `Adau1701.CoreControl` for 0x081C in the parser and builder.

I'm keeping the comparison operators exactly as they are so the bounds don't move. The error text still says "1..65536", and that is fine as long as the constant stays 65536. The builder still writes 0x0400 and 0x0800 as literals, so those need a look afterwards. Tests should cover 1, 65536 and 65537 byte images, and confirm the read-back starts where the parser captures the program.